Shot timeline events are written as bare numbers (0 for a plain shot, 1 after a communication pause, 2 when software zero ends) in several places, including where shot files are loaded. Readers have to rely on comments to know what each number means. The values should be readable by name while stored shot files keep loading exactly as they do now.

When a shot is read from JSON and the "timelineEvent" key is missing, the loader falls back to the literal 0, the plain-shot value. The same numbers show up elsewhere. The device code sets 1 when communication pauses or the connection drops, and 2 when software zero mode ends. The session manager resets to 0 after the first shot has carried the event. I want one set of named values used at every one of these sites, so the loader default reads as the plain "play" case.

The stored value is still parsed with AsInt, and both branches of the conditional have to share a type. So the named values probably need to stay plain ints (constants rather than an enum), or the expression would need casts. Their numbers must stay 0, 1 and 2 so that existing files mean the same thing. Where a member named TimelineEvent could shadow the name, I'll qualify it fully. A test should load a shot without the key and get the play value, and load explicit 1 and 2 and get pause and software zero back unchanged.